Responses whose Content-Type is "application/json; charset=utf-8" (or that carry any other parameter) are rejected as non-JSON, and the client throws even though the body is valid JSON. Only the media type should decide whether a response counts as JSON, so ordinary servers keep working.

Today ThrowExceptionOnInvalidContentTypeForResponse calls ToString() on the ContentType header, lowercases the result and compares it to "application/json". ToString includes the parameters, so the comparison only passes when the header is exactly the bare media type. Many servers append a charset by default, so valid JSON responses land in the error branch. The doc comment even records this as the intended behaviour, so I need to rewrite it too. The fix is to compare ContentType.MediaType instead, which is the type/subtype without parameters. I keep the lowercasing, since media types are case-insensitive, and I keep the null-conditional chain so a missing header or missing content still fails the check.

The unawaited logging task in the error branch is a separate issue, and I'm leaving it alone here. Tests should confirm three things: "application/json; charset=utf-8" passes, "Application/JSON" passes, and "text/html" or a missing Content-Type still throws.